The service-provider change confirmation builds its question with a needless explicit string conversion of the current profile's name. This is part of a cleanup of redundant code across the project. The dialog text must stay the same, naming the home or away profile.

When the user changes their Service Provider, the form asks whether they are sure. It builds that question with string.Format and passes Profile.Instance.CurrentProfile.ProfileName.ToString() as the {0} argument. string.Format already formats each argument, so the explicit ToString adds nothing. The same cleanup pass also drops redundant global:: qualifiers, a stray semicolon, an unused counter and a needless TimeSpan cast elsewhere, so this call should match.

I will pass ProfileName straight to string.Format. If it is a string or an enum, the text comes out the same, because string.Format produces the same name. One small difference is a null name. Today the ToString call would throw. Without it, the name position would be empty. I still need to check what type ProfileName is. A test should check that the prompt still reads "Are you sure you want to change your {0} Service Provider for TV Guide Mobile?" with the home and away profile names filled in.